When a user picks a model in the RepairConnect lookup, the app shows a "getting engines" busy dialog and fetches the engine list in the background. If that service call fails, for example because the network drops or the service throws, the failure escapes on a background thread. The busy dialog stays up forever and the user is told nothing. The engine lookup should fail the way the other lookups do: close the busy dialog and show the user an error. The fetch should also use the model that was selected when the request started.

When ModelSelected fires, the presenter shows the task dialog and queues GetEnginesThread on the thread pool with no state. The worker reads IRepairConnectLookupView.Model itself and calls RepairConnectService.GetEngines. It builds an Ecm list with a placeholder at index 0, then one row per ECM labelled "make model ecm". Finally it marshals back through RootWorkItem.Invoke to call DisplayEcms and hide the dialog. There is no try/catch. If GetEngines throws, or an engine has a null Ecms or Make, the exception escapes on a pool thread. The Invoke never runs, so TaskDialogService.Hide is never called and the user is stuck behind the busy dialog. On current .NET an unhandled exception on a pool thread also tears down the process.

The fix has two parts. I wrap the whole worker body in try/catch. In the catch I marshal to the UI thread and call ShowLookupError(ex). I expect that hides the task dialog and reports the error, since it is the existing error path. I should still confirm it calls Hide rather than only showing a message. I also want to check that it is what GetMakesThread and the other lookup workers use, so the behaviour stays consistent. I keep the catch broad because anything thrown on the pool thread has the same fatal effect, whatever its type.

The second part is reading the model. The worker currently reads it from the view while running on a pool thread. That touches UI state off the UI thread, and it can pick up a later selection if the user changes models quickly. So the event handler now reads IRepairConnectLookupView.Model on the UI thread and passes it as the QueueUserWorkItem state object. The worker casts it back to Renrizo.RepairConnect.Sdk.ServiceProxy.Models.Model. The fully qualified name is needed because the presenter probably has its own Model-like names in scope. I considered capturing the value in a lambda, but the state parameter already exists and matches the method signature.

The list-building logic stays exactly as it is: the placeholder row, one row per ECM, and the format string. Only the try block wraps it. If the view's Model is null, the cast still succeeds. What happens next is up to the service, and any exception now lands in the catch.

A test should stub RepairConnectService.GetEngines to throw and check that the error is shown on the UI thread and the task dialog is hidden. A second case should change the view's Model after the event fires and check that GetEngines receives the originally selected model. The success path still needs a test too: DisplayEcms gets the placeholder plus one entry per ECM, and the dialog is hidden.